When I tick one 접수 order in the order dialog and assign it (배차) to a rider, the wrong order can leave the 접수 현황 list if there are other 접수 orders after it. The rider's list should get exactly the ticked order, and every other 접수 order should stay where it was. With only one order on screen everything looks right, which is why this has gone unnoticed. Please fix the assignment so the right row moves, and extend the existing rider-control test so it covers the case with more than one order.

In the BtnOrderBaecha path, the selected row handles are read up front into lstOrderListSelectRow. Once the server returns ResultCode 1, the code updates the order, and OnChangeObj writes state 4 into the row. The state filter on GvOrder then hides that row and every handle after it moves up by one. Only after that does the code call GvOrder.GetDataRow(handle) to ImportRow into the rider grid, and then GvOrder.DeleteRow(handle). By then the handle points at the next visible order. So the rider grid can receive the wrong row, and DeleteRow removes a 접수 order that was never assigned. With a single order there is no next row, so the bug stays hidden.

The fix is to resolve the handle to its DataRow as soon as the result is accepted, before the ObjOrder update runs. I then use that same DataRow for ImportRow and call drOrder.Delete() on it, instead of going back through the handle. I could try to adjust the handle after the filter hides the row, but that depends on filter and sort behaviour I don't control. Holding the DataRow itself sidesteps the problem. The existing comment about DeleteRow shifting handles needs rewording, since DeleteRow is no longer used.

The current test, Job20_RiderControl3_ShowsTheCountsAndTicksAnOrder, only loads order 1002, so it can't see the bug. I'll copy 1002 with saveNewDupplicatedOrderToDB for today's date, so the agency has two 접수 orders, and wait for RowCount > 1. After the existing tick of row 0, the test records the order ids and focuses rider 201 in GvDriver. It then raises GvDriver_RowClick and clicks BtnOrderBaecha, with the confirmation answered Yes. The test must pin two things: the rider's GvDriverOrder contains the first listed id, and GvOrder now holds exactly the remaining ids in order.